Across the chapter-selection processing code, the empty nullable values are written as `new int?()` and `new bool?()`. This reads awkwardly and hides the intent. The wanted outcome is plain `null` wherever "no value" is meant, with identical behaviour, so the flow is easier to read and review.

In this method, when there is no section character id and the chapter has no battle, the method returns an empty `int?`. It does the same again at the end when no deck-class rule applies. Each of these is spelled `new int?()`. The value is exactly the same as `null`, but a reader has to stop and confirm that it does not wrap some default such as 0. The same pattern appears in the sub-chapter reset of `SubChapterId`, in the reset of `IsPlayVoice`, and in the two properties that return ids from `ChapterCharaData`. I want all of them consistent in one pass.

I'll write `return null;` and assign `null`. Because the return and property types are already `int?` or `bool?`, the compiler infers the nullable type. I'm keeping `new int?(value)` for the non-empty returns. Those convert implicitly anyway, so rewriting them would only add churn to a change meant to touch nothing but readability. Behaviour must stay identical, so existing tests of the "no battle" and "no character data" paths returning no value should pass unchanged.